After a continuous tag-ID read is cancelled, starting another continuous read of a different tag type should return only tags of the new type. Reopening a reader on the same serial line right after closing it should also work cleanly. Today the tests do not cover either case, and a read left over from the previous loop or connection could leak through or race the new one.

The M1 reader test runs ReadSingleTagId and then one ReadTagIdsContinuously loop for ICodeSL1. It waits on a `completed` handle and checks that every fetched ID matches. ReadSingleTagId probably signals `completed` too. If so, the handle may already be set when the continuous loop starts, and the later WaitOne would pass before that loop has actually stopped. So I reset `completed` before starting the loop. Then I start a second continuous loop for TagItHF straight after cancelling the first, and assert that every fetched ID is "TagItHF A1B2C3D4". A stale ICodeSL1 result from the cancelled loop would fail that check.

The MLX test gets the same treatment on the connection side. It opens and closes DeskID_ISO on the pty five times before the real open, so a read left on a closed line has a chance to race the new one. The reader code itself still needs a look to make sure a cancelled or closed loop cannot deliver results late.